Sound effects can't be switched off from inside the game. The options window has a music checkbox, and the sound router honours it, but sound effects only follow the build's configured PlaySound setting. A player who wants silence with music on, or music without effects, has no way to get it. The options window should offer a sound checkbox. That choice should be kept in the player's stats like the other options and should stop effects from playing. For music, the player's saved choice should also override the configured default when the router starts and after every scene change.

Today SceneRouterBase reads only the configuration. The constructor and Clear() both set myMusicEnabled from AppConfig2.IsPlayMusic(), and playSound returns null unless AppConfig2.IsPlaySound() is true. The options window stores MUSIC_CHECKBOX_STATE and calls enableMusic when the box changes. At startup and at every scene change, though, the constructor and Clear() reset music to the configured value, so the player's saved choice is probably lost on each scene change. There is no sound option at all.

I'll read the player's stats and fall back to the configuration: GameContext.Stats.getBool with the checkbox key and the AppConfig2 value as the default. A player who never touched the box then keeps the configured behaviour. Music is read in two places, so I'll put that lookup in one small private helper. For sound I'll check the stat inside playSound on every call, rather than caching it or adding an enable method like enableMusic. That way a toggled checkbox takes effect on the next sound with no extra wiring. Because the check sits at the top of playSound, looped sounds are blocked too while sound is off. A sound that is already playing keeps going when the box is unchecked, which seems acceptable for short effects. The class summary should say that the player's options win over the config.

The options window needs a "SoundCheckbox" that stores SOUND_CHECKBOX_STATE, initialised from the same stat-or-config value. The window's layout data probably needs the checkbox object as well. A test should cover these cases: with the sound stat false, playSound returns null; with music off in the stats, Clear() leaves music disabled even when the config enables it; and when no stat is stored, the configured values apply.